In the "选择特殊课务" selection dialog, the 确定 and 取消 buttons do not sit where their layout puts them, at the right edge of the 480-wide dialog. They drift right, partly or fully out of view, so users cannot confirm or cancel a selection. The buttons should stay visible and right-aligned as laid out.

Right now the bottom panel is created docked with only a height of 53. Its width stays at the Panel default, which is narrower than the coordinates the buttons use. The buttons sit at x 330 and 402 and are anchored Top|Right, so WinForms records a negative right margin against that narrow panel. When docking stretches the panel, the buttons move right by the whole stretch. The panel and grid are also added to the form before ClientSize is set to 480×400, so docking first happens against the form's default size and is then resized again. Both steps push the buttons further off.

I'll give the panel an explicit Size of 480×53, matching the client width, and set ClientSize before adding the controls. That way the anchor margins are recorded against the final geometry. I'm keeping the anchors because the dialog can be resized and the buttons should follow the right edge. LessonKindRuleFm and the other rule forms build their bottom panels the same way, so they each need an explicit width matching their own client width. A test should show the dialog, find 确定 in the bottom panel, check it lies inside the panel's client area, and click it to get DialogResult.OK.